Interacting with vehicles misbehaves in two ways. When the override is active but no vehicle is nearby, the enter-vehicle path throws an error. The mission-car branch can also mark the player as driving the mission car, and show an advertisement, when no car was actually set. Both should only happen for a real vehicle.

In the enter-vehicle logic, the guard is `ClosestVehicle != null || Overide > 0`. The first thing inside it is `ClosestVehicle.GetComponent<CarUserControl>().CarLocked`. So when `Overide` is positive and `GetClosestObject` returns null, this dereferences null and throws. Nothing inside the block makes sense without a vehicle, so I drop the `Overide` clause and let the null check stand alone. Any override-specific behaviour probably needs its own path later, and whatever sets `Overide` still needs a look.

Further down, `TempCar == MissionCar` also matches when both are unset or null. That flips `DrivingMissionCar` and calls `saves.ShowAdvertisement()` without a real entry. I gate it on `SET`, which seems to mark that a car was assigned, though its exact meaning should be confirmed. A test should cover a positive `Overide` with no nearby vehicle, which must not throw. It should also check that with `SET` false neither the flag nor the advertisement fires.